BehaviorCue exposes its modifiers in two ways. One is the public Modifiers array, the other is a get_Modifiers(index) accessor method that does nothing but index into that array. Callers across the editor and the tests use the accessor. I want one way of reaching a cue's modifier slots, so the API is plainer and less confusing to read.

BehaviorCue already has a public field, Modifiers. It is filled by NewModifiers with twelve BehaviorModifier slots. The class also has get_Modifiers(int index), which simply returns Modifiers[index]. The method adds no checks and no behaviour. The name reads like a compiler-style getter, and where it came from is unclear. Because of it, code reaches the same data in two styles. I'm removing the method rather than the field. Callers also assign through the result (for example, setting .mode on a slot), and indexing the array directly keeps that working. Keeping the method and hiding the field would mean changing more code for no gain.

Every call site has to move to Modifiers[n]. That covers the property-grid builder for slots 0 to 11, the mode-change handler, the cue drawing code for rotation and translation, the drag code that writes slot 5 floats, and the load test. I should also search the rest of the project for any remaining callers. An out-of-range index threw before this change and still throws. The test should keep checking that slot 5's mode and its float at offset 4 survive loading.